The message severity type in Obtevia.Messages now spells its error member Error instead of the all-caps ERROR, to match normal .NET naming. The IFC entity parsers, such as IfcPlate, IfcFlowMeter, IfcElectricFlowStorageDevice and IfcSurfaceFeature, still report parse failures with the old spelling, so they no longer line up with the messaging API. Every parser should report its parse errors as Obtevia.Messages.Type.Error. Message text, severity, the failure flag and the fallback values must stay exactly as they are. Nothing about how a failed attribute is reported or recovered should change.

In the IfcPlate parser, each attribute after the GlobalId is handled the same way. The code picks the slot from data, or uses "$" when the index is at or past data.Count. It then calls TryFromIfcString. On failure it sets result to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message of the form "IfcPlate <id> : Cannot parse Entry<...> from <entry>". Finally it assigns a null fallback entry. This covers OwnerHistory, Name, Description, ObjectType, ObjectPlacement, Representation and Tag as Entry<IfcId>, plus PredefinedType as Entry<IfcPlateTypeEnum>.

The need is purely a naming one. The severity member these handlers pass is moving to PascalCase Error, which probably means the old ERROR member goes away or is being retired alongside it. I should check that before relying on it. Every call site that still says ERROR either fails to build or keeps depending on a spelling we want gone. Nothing in the parsing logic is wrong.

I considered keeping ERROR as an alias on the enum so these call sites need not change. That would leave two names for one severity and keep the inconsistent spelling alive across thousands of generated-looking lines. It is cleaner to move every parser to Error in one sweep. The sibling parsers use different local names, such as success, item, param and s, and different call styles, such as the extension method versus ImportIO.TryFromIfcString. They all get the same single-token replacement. I am deliberately not normalising those stylistic differences here, so the change stays mechanical and easy to review.

I must keep the scope tight. IfcPlateTypeEnum.NULL is an IFC enumeration value, not the message severity, so it stays uppercase, and so does the comment about the enum fallback using the NULL member. DataEntry.Null, IfcId.Null, the message strings, the "$" default, the result and success flags, and the final tuple returned with the new IfcPlate instance all stay the same. Only the severity argument's member name changes.

Beyond the files I am touching, the other entity parsers for this schema and probably other schema namespaces use the same pattern. A search for Messages.Type.ERROR across the whole project is needed so that none are missed. Any hand-written code or tests that filter or assert on that severity needs the same check. If the parsers come from a template somewhere in the project, that template needs the same spelling, or the next regeneration would bring ERROR back. That still needs a look.

A test should feed IfcPlate a record with a malformed attribute, for example an unparseable Name slot. It should then check four things: the returned flag is false, exactly one message is handled with severity Error, the message text is unchanged, and the attribute falls back to a null entry with IfcId.Null. A second case with a bad PredefinedType should check the fallback is IfcPlateTypeEnum.NULL. A short data list should show that missing slots become "$" and parse without any error being reported. Doing the same for one of the sibling entities would confirm the sweep is consistent.